When CinemaManager runs under Mono on Linux, the device grid ends up with wrong cells. Whenever the program swaps one cell of the grid for another kind, such as a merged header cell, a flashing status cell or a plain text cell, the row gains an extra cell and everything after it shifts. On Windows the same code replaces the cell in place. The "Open Logs Folder" menu item also does nothing on Linux. Both should behave on Linux as they do on Windows, so the grid can be used and tested there and the logs can be reached.

Today the code swaps a grid cell by assigning a new cell object straight into the row's cell collection, as in dataGridView1.Rows[row].Cells[col] = new FlashUpdateCell(). This happens in several places: the merged header cells for row 0, the FlashUpdateCell for data cells, and the plain DataGridViewTextBoxCell for the first two rows. On Windows that indexer replaces the cell. Under Mono the new cell is inserted ahead of the old one, which stays in place at col + 1. The row then holds one cell more than the grid has columns, and later reads at a column index land on the wrong cell.

I want one helper, SetCell, and every one of these assignments should go through it. It assigns through the indexer as before. Then, if the row's cell count is larger than dataGridView1.Columns.Count, it removes the cell at col + 1, which is the old cell that Mono pushed aside. I key on the count rather than on the platform so that Windows, where the count already matches, is left untouched, and so that Mono needs no special case. I prefer this to changing each call site or rebuilding whole rows, because it keeps the existing flow: the code still casts dataGridView1.Rows[row].Cells[col] right after setting it, and that now reads the new cell on both runtimes. One edge case is a row that already had extra cells before the call. The helper would remove a cell in that case too, but the rows should match the columns, so that should not happen.

The logs menu item calls Process.Start(Constants.LOGS_DIRECTORY). Mono's shell execute only launches executables, so a folder path goes nowhere. I will start xdg-open when Environment.OSVersion.Platform is Unix and explorer.exe otherwise, and pass the directory quoted so paths with spaces survive.

The tests should pin down that after a device connects, its row has the same number of cells as the grid has columns, and that values and FlashUpdateCell back colours are read from the column they were written to. The header row should also still show the split header texts correctly.